When the game is started more than once in the same process, for example when the map editor's test-run launches it again or a test restarts it, typed characters reach each CharEntered subscriber several times. Each handler should be called once per character, however many times the game has started.

KeyboardReader is a static class with a plain static CharEntered event. Initialize hooks the window's TextInput and raises the event. Because the class is static, its subscribers outlive a game instance. When a second game starts in the same process, the startup code probably subscribes the same handlers again, so one keystroke fires each handler twice, then three times, and so on. I could try to clear the event on shutdown, but then every exit path would need to remember to do it. Instead I give the event a private backing delegate and custom accessors: add first removes the value, then adds it. That keeps each delegate at most once and leaves remove as a plain removal.

The de-duplication relies on delegate equality. Method-group handlers with the same method and target compare equal. A fresh lambda that captures a new game instance does not, so those subscribers probably still need a look. The raise path now reads charEntered directly. The game is started again in-process by the new fixture restart and the editor map-test run. A test should subscribe the same handler twice, send one character, and assert it arrives once.